Two melee tests overlap. One spawns a common enemy already within reach of the player and checks the hit, the stun, the knockback, the health bar and a later wizard hit. The other, EnemiesWalkUpToAStillPlayerAndLandTheirBlowsButNotBeyondReach, checks that a heavy enemy just out of reach does not swing, then has a common enemy walk in, hit, stun and knock the player back. They test the same blow twice, each in its own player-only scene. I want one test that covers all of it in a single scene, with the blow landing after a real approach rather than from a placed start.

The first test builds a player-only scene. It places a Common enemy at z 1.8 with 20 damage, already in range, and plays 10 frames. It then expects health 280, a "Stunned" object, and the player pushed past z -0.2. After the enemy is destroyed, it checks that the PlayerHealth slider reads 280 and that a Wizard hit for 15 brings health to 265. The second test builds its own scene. It confirms that a Heavy at z 2.6 leaves health at 300 and that the hurt box's attack flag is unset after 60 frames. It then lets a Common with 15 damage walk in from z 6 and checks health 285, the stun, and knockback past z -0.3 after 10 more frames. The approach case is the stronger one because it exercises movement, stopping in reach and the swing together. The placed-in-range case adds nothing that the approach case lacks.

I'll move the heavy-out-of-reach check to the start of the first test and destroy the heavy before anything else spawns, so it cannot interfere. Then I replace the placed brute with a walking one: it starts at z 6 with canMove set, and the loop plays one frame at a time, at most 200 frames, until health drops. I keep the brute's damage at 20, not the 15 the second test used. That way the 280 assertions that follow, for health and for the slider, stay valid, and so does the final wizard total of 265.

The timing matters. Because the loop stops on the first frame health changes, the stun check runs while the blow is still active, which the message "stunned while the blow lasts" describes. The knockback check waits 10 more frames and uses the stricter -0.3 threshold from the walking test. I'll include the actual z in the failure message, because a bare false is useless when tuning. If the brute never reaches the player, the loop gives up after 200 frames and the 280 health assertion fails with a clear value instead of hanging.

Once this is done, the separate walking test is removed entirely. The merged test should pin down five things in order: no swing from just beyond reach, a hit after walking in, a stun during the blow, knockback past -0.3, and health and slider values that stay consistent through the wizard hit.